The `IAcadPlaneSurface` interop interface puts explicit `(short)` casts on the numeric arguments of its `TypeLibType` and `TypeLibFunc` attributes. The casts add nothing: the compiler already picks the `short` constructors for these literals. They only clutter the declarations and can set off redundant-cast warnings in the IDE or analyzers. I want these attributes written without the casts, with no change to the metadata the interface carries. That means the same type-library flags on the interface and the same hidden flags on `Database`, `Erase`, `EntityName`, `EntityType` and `color`. COM binding must behave exactly as before.

Today the interface is marked `TypeLibType((short)4160)`. Several members carry `TypeLibFunc((short)64)`: the `Database` getter, `Erase`, the `EntityName` and `EntityType` getters, and both accessors of `color`. Each cast forces the integer literal to `short` before it reaches the attribute constructor. Both `TypeLibTypeAttribute` and `TypeLibFuncAttribute` have two constructors, one taking their flags enum and one taking a `short`. So the cast only steers overload resolution to a constructor the compiler would choose anyway.

The casts are redundant because of C# conversion rules. A constant `int` expression whose value lies in the range of `short` converts implicitly to `short`. Both 4160 and 64 are well inside that range. A non-zero integer literal does not convert implicitly to an enum type, so the enum overloads are not applicable. Without the cast, the call binds to the `short` constructor and stores the same value in metadata. The cast is pure noise, which is why tooling flags it.

I could also rewrite the values with the named flags, `TypeLibTypeFlags` for the interface and `TypeLibFuncFlags` for the members. That would read better: 4160 is probably the dual plus dispatchable combination, and 64 probably the hidden flag. But it switches to the enum constructors, and then I would have to check each bit combination by hand. I would rather make the smallest edit that clearly keeps the emitted attributes identical. So I keep the numeric form and only drop the casts. Switching to named flags could be a separate cleanup.

The edge case worth stating is the literal 0. It does convert implicitly to any enum, so a bare `0` would bind ambiguously or to the enum overload. No attribute here uses 0, so that does not arise. The other attributes on these members stay as they are: `DispId`/`DispIdAttribute`, `MethodImpl(InternalCall)`, `MarshalAs`, `ComAliasName` and the `In` parameter attribute. Other interfaces in the project probably use the same `(short)` pattern. They would produce the same warnings and still need a look, but this interface stands on its own, and nothing else has to change for it to compile.

A test should pin down that the metadata does not move. It should read `TypeLibTypeAttribute.Value` on `IAcadPlaneSurface` through reflection and expect 4160. It should read `TypeLibFuncAttribute.Value` on the `Database`, `EntityName`, `EntityType` and `color` accessors and on `Erase`, and expect 64. It should also confirm that the file builds with no redundant-cast diagnostics for these lines.